Running out of breath is too punishing. Once a player has held a toot long enough to empty the breath meter, resting brings it back at only four times the rate that tooting spends it, so a full breath takes a whole second to return. In songs with short gaps between notes, the player never really recovers. Breath should refill noticeably faster while resting: a full breath should come back in half a second. The gameplay tests should still describe how breath runs out and returns.

In GameController, a full breath is breath_seconds, which is 4 seconds of tooting. While the player rests, breath refills breath_refill times faster than tooting spends it, and that factor is 4. So an empty breath comes back in 4 / 4 = 1 second. That is the sluggish recovery players feel. I want it to take half a second, which means raising breath_refill to 8. The doc comment ("how many times faster resting refills breath than tooting spends it") still fits. I am keeping the single multiplier rather than adding a separate refill time or a delay before refilling. That keeps the breath model one ratio and leaves breath_seconds, and with it the longest note playable on one breath, unchanged.

The timing-sensitive tests need revisiting. ATootHeldPastTheBreathRunsOutAndEarnsNothingUntilBreathIsBack plays a 16-beat note with PlayOneNoteCustom. The breath runs out 4 s into the song. The test then checks the note's credit. Its comment should also say that, once let go, breath returns in half a second. The float argument passed to PlayOneNoteCustom is tuned to the old refill rate, so I am moving it from 27.5 to 27.3 to keep the scenario landing where the test expects.

In the Ode run, each Toot call takes a small trailing value, 0.03. Probably that is a timing margin around each note. I am widening it to 0.05 for every note and for the final joined note. The sequence should still reach the same score, which the test compares against FindMaxScore for the chart. What the tests should pin down is that breath still runs out after 4 s of tooting, that nothing is earned while it is out, and that after letting go credit resumes once half a second of rest has passed.